The scene builder gives a box mesh, a renderer and its own Diffuse material to nearly everything it makes: the site hut, the air vent, the gate and its leaves, the pipe and pipe stack, every trigger zone, and the car, barrel and rock prefabs. It also adds Light components to the floodlight and to the cars' night lights. Most of these objects are never drawn or inspected, so the scene is cluttered and harder to reason about. The builder should give a renderer only to objects whose scripts switch, fade or measure one, and should add no stray lights.

Right now the single helper `Shown(parent, name, position)` both creates the child and dresses it with a two-vertex box mesh and a MeshRenderer. `Zone` goes through it too, so every trigger box gets a renderer. Callers that only need an anchor or a transform still go through `Shown`: the hut, `AirVent`, `SiteGate` with `GateLeft`/`GateRight`, the `AppearDisappear` pipe objects, and both cached prefab factories. On top of that, `floodlight` gets a `Light` next to its `LightController`, and each car's `NightLights` child gets one too. The renderer comes from habit rather than need.

I want `Shown` to stop creating objects. It should take an existing GameObject and only add the mesh and renderer, so each call site says openly that this object needs one. The ones that do are the objects whose scripts touch a renderer or its bounds. Those are the parking bays and the collection zone, which read bounds from the mesh. They also include `CutSceneCentre`, `PipeJoint` and `PipeJointMarker` for `PipeAppearing`, and the manhole ring and cover for `AppearDisappearBounce`. Everything else becomes a plain `Build.Child`, and the prefabs become a bare `new GameObject(name)`. The material now comes from the shared `Build.Rendered`, and the trigger from `Build.Trigger`, which the vehicle builder uses now as well, so `Zone` no longer spells out the BoxCollider. I still need to check that `AppearDisappear` copes with `Pipe` and `PipeStack` having no renderer. It probably toggles them on and off rather than fading materials, but I should confirm that before leaving them bare. `GateOpener` and `AirVents` only need transforms, as far as I can tell.

The lights are a similar question. I'll drop the explicit `Light` on the floodlight and on `NightLights`, since the night-light child is found by its "Night" tag. Whether `LightController` fetches a `Light` by itself, and whether anything else uses the night-light tag to find a Light, still needs a look. If one of them does, removing the component would show up as a null reference at play time.

The FX shufflers are seven copies of the same four lines behind a private helper. I'll fold them into a loop over the names that sets each `snd` field by reflection. This stops the list of names and the list of fields from drifting apart. A misspelt or missing field makes `GetField` return null and fail at once, which is what I want. The order also changes: `AudioShuffler` is now added before its `AudioSource`. I need to check that `AudioShuffler` doesn't fetch the source in `Awake`. If it does, the source has to go first again.

The doc comments need to match: `Prefab` no longer promises a renderer, `Zone` describes a trigger of the given size, and `Traffic` notes that the night lights are only shown at night.

A test should build the scene and assert that MeshRenderers exist only on the listed shown objects and not on the hut, gate, air vent, pipe, stack or prefabs. It should also check that this builder adds no Light components, and that every `snd` field on the FX handler is non-null, with an AudioSource and exactly one clip. Each zone should be a trigger whose scale equals its size and whose centre sits at half height.